The XML export has three problems. If a key-parameter string contains a segment without a ':', such as the empty segment left by a trailing '|', the export stops with an exception instead of producing a file. The maximum depth and height values are formatted with the machine's regional settings, so on some systems they come out with a comma as the decimal separator. Plan files for a position should be found the same way as in the rest of the application, not by a separate lookup. The export should finish, and its numbers should read the same on every machine.

Right now the key-parameter loop splits each segment on ':' and reads param[0] and param[1] without checking anything. The comment even says a segment with no ':' makes param[1] throw. A trailing '|' in the source string gives an empty final segment, so one stray separator aborts the whole export. I'll skip any segment whose split gives fewer than two parts. A segment with more than one ':' still has at least two parts, so it is written as before: the first piece is Type, the second is Value, and anything after that is ignored. I'd rather drop a malformed pair than write a KeyParameter element with an empty Value. This means a malformed segment disappears from the output without any error, which I accept for this case.

Depth and height are written with ToString("0.0"), which takes the decimal separator from the current culture. On a German or Russian locale that produces "12,3", and consumers of the XML probably won't parse it. I'll pass CultureInfo.InvariantCulture so the output is always "12.3", and update the comment to say so. That needs the System.Globalization using. The check that omits the section when either value is negative compares numbers, not text, so it is not affected.

Plan files are looked up in two places, once for the single position and once inside the Levels loop. Both build the mask "PlanPosition" + id + "*.*" by hand and call Directory.GetFiles on the top directory only. I want both to go through kiCommonType.ALLDocInfoItem.GetPlanFiles(dir, id, "*.*") so the export finds files exactly the way the rest of the application does. I still need to check that helper's matching rules. The hand-built mask also matches "PlanPosition10..." when asked for id 1, and I should see whether the helper narrows that. It should search only the top level, as the current code does, and return an array, because the callers use files.Length.

Tests should pin down three things. A key-parameter string ending in '|' should export without an exception and write only the well-formed pairs. Depth and height should come out with a '.' under a comma-decimal culture such as de-DE. Plan files should be returned for the given position id from the document folder.